The browser's refresh test calls the refresh handler by name, so it never checks that the toolbar's Refresh Database button exists where users expect it, lies between its two separators, or redraws the tree when clicked. Under Mono a moved button can still be listed and laid out in its old strip. The test should use the real button.

Today the session test removes the Inlet node, then calls btnRefreshDatabase_Click through Ui.Call with the tree as sender. That runs the handler but bypasses the toolbar. The toolbar property builds its strip by moving buttons out of the strips that BuildSearchToolBar and BuildRefreshToolBar return. Under Mono a moved item stays listed, and laid out, in its old strip as well, so the button's position is not reliable. The toolbar change empties the refresh strip first, and that needs a test that would fail without it.

I take the button by index, s.ToolBar.Items[5], because the order of the Items.Add calls defines m_enuToolBarButton. I check its ToolTipText is "Refresh Database" so a shifted index is caught. I assert its Bounds.X lies in the range from Items[4].Bounds.Right to Items[6].Bounds.Left minus its width, which pins it between the separators. Then PerformClick replaces the reflective call. The existing hover and tooltip checks on the re-read Inlet node still confirm the tree was rebuilt.